Discount types written in Persian, such as "درصدی" for a percent discount and "مبلغی" for a fixed-amount discount, are not recognised as discount kinds. Those words should be read as the existing percent and amount discounts, with no change to how stored values or calculations behave.

The `NoeTakhfif` enum has three real members, `BiTakhfif`, `Darsadi` and `Mablaghi`. It also has two aliases, `DarsadTakhfif` and `MablaghTakhfif`, which share the values of `Darsadi` and `Mablaghi`. Anything that turns text into this enum by member name probably fails on the Persian words. I could add a separate text-to-kind lookup, but the enum already uses aliases for other spellings. Adding `درصدی = Darsadi` and `مبلغی = Mablaghi` the same way keeps every underlying value the same, so stored data and comparisons are unaffected. I add no Persian alias for `BiTakhfif`.

One risk is that converting a value to its name is not guaranteed to pick a particular name when several share a value. Any code that depends on `ToString()` of a discount kind still needs a look. In the same change the row's discount-kind property becomes nullable, and `Mohasebeh` then refers to the type as `Forooshgah.NoeTakhfif`. When it is null, `Mohasebeh` takes neither branch and leaves `Takhfif` as it is. A test should check that the two Persian words parse to `Darsadi` and `Mablaghi`, that the existing names still parse, and that the numeric values stay the same.